The simulated screen renderer hardcodes the 320×240 screen size, and the simulator and client repeat the same protocol numbers in the same way. If the device screen size ever changes, these copies can silently disagree. The renderer should take its dimensions from the single shared protocol definition.

Right now RenderEncoded in SimulatedScreen declares local constants width = 320 and height = 240. It derives the stride from them as (width + 7) / 8, which gives 40 bytes per row, and sizes the pixel buffer as stride times height. The simulator's screenshot-info reply also writes 320 and 240 as literals. Nothing ties these together, so the advertised size and the rendered image can drift apart. The shared ProtocolConstants class is taking over these values across the client and simulator, so I point the two local constants at ProtocolConstants.ScreenWidth and ScreenHeight and add the Protocol using.

I keep them as local consts and leave the stride and buffer math unchanged. That only compiles if the shared values are compile-time constants, which they probably are, so I need to confirm that. The doc comment still mentions 320×240, and that is still accurate. A test should check that the encoded image decodes to ScreenWidth × ScreenHeight and that the info reply reports the same dimensions.